The game scene that our builder puts together does not play like the real game. Touching a coin or bonus on the curve does nothing. The menu's best score is an empty object instead of the saved score. A menu music track plays on top of the environment's music or the rain. The curve is laid out so that dodges are never counted where the player actually runs. Curve pieces also come without an animation state. We want a scene where pickups work, the saved best score appears, only the environment's music plays, dodges are counted, and the player's side and shield changes are printed to the console so a run can be followed.

Right now `Build` passes "MusicGame" to `Systems` along with the environment tracks. The curve is built with `numberSection` set to 10. The player gets a follower and a collider but nothing that reports what it is doing. The menu's `m_bestScore` is a bare `Obj`, so no text ever appears. In the piece factory, only destroyable pieces get any behaviour, so coins and bonuses have no response to touch. The animator on curve objects is created with no states. Each of these is a small gap in wiring, not a logic error in the game code, so I fix them all here in the builder.

For the music, I drop "MusicGame" from the clip list so that the environment's track (or the rain) is the only music. I leave the clip names for garden, night and forest unchanged. For the curve, I set five sections. The player then stays in section 2 between recycles, and that is the section where dodges are counted. I add a comment saying so, because the number looks arbitrary otherwise. A test should pin the node count and the player's percent over a few seconds of running, since the recycle timing depends on this value.

For pickups, I add a small component in the non-destroyable branch. Its `m_bonus` is true only when `p_name == "Bonus"`. On touching something tagged "Player", it publishes a bonus or collect event and releases itself to the pool. I considered reusing the destroyable path, but that path scores breaks and plays "Destroy", which is wrong for a coin. The best score becomes a `Label` with a display component that reads the saved value in `Start`. That means it shows the value at load time, not live, which is fine for a menu. The player gets a view component that prints side and shield changes in `LateUpdate`. It reads `SkinAnimation.m_shield` in `Start`, so the skin animation must already be on the player when `Start` runs. That probably holds, but it still needs a look.

For the animator, I add an "Idle" state at index 0 with length 1f. The offset start animation is probably expecting a state to exist. Tests should cover collecting a coin and a bonus, the shield printout, and that the best score text matches the saved user value.